The Init method of _DBrasaToEvents_EventProvider looks up its connection point in a clumsy way. It goes through a throwaway local and then a redundant cast back to the type it already has. The lookup should write straight into the provider's connection point field. This makes the setup easier to read, and nothing else about the behaviour should change.

Today Init declares a local UCOMIConnectionPoint named cP set to null. It builds the event interface GUID from a byte array and calls FindConnectionPoint on m_ConnectionPointContainer with cP as the out argument. It then assigns m_ConnectionPoint from cP with a cast to UCOMIConnectionPoint. The cast is a no-op because the local already has that type, and the local serves no other purpose. An out parameter can take a field of the matching type directly, so I can pass this.m_ConnectionPoint and drop both the local and the cast.

The outcome stays the same. Whatever FindConnectionPoint hands back still ends up in m_ConnectionPoint. If the call throws, the field is never assigned in the old version, but in the new one it keeps anything the call wrote to its out argument before throwing. The GUID bytes, the comment and the creation of m_aEventSinkHelpers stay as they are. No other code needs to change. A test should confirm that after construction against a container, m_ConnectionPoint holds the object returned for that GUID, so sinks can still attach through it.